In the main window, several controls on the tag editing tabs look live but do nothing. Unticking "write ID3v1 tag" or "write ID3v2 tag" leaves that version's fields and its copy button enabled. The buttons that copy tags between ID3v1 and ID3v2 have no effect. The Remove and Edit items on the extended fields context menu do nothing. Leaving the track number or year boxes with a bad value gives no warning. All of these should respond as their code intends, so users can rely on the form instead of being silently ignored.

Today these handlers exist in the MainForm partial class but carry no Handles clause: chk_WriteID3v1Tag_CheckedChanged, chk_WriteID3v2Tag_CheckedChanged, totwo_Click, toone_Click, RemoveToolStripMenuItem_Click, EditToolStripMenuItem_Click, txt_TrackNumV1_Leave, txt_YearV1_Leave and txt_YearV2_Leave. Nothing connects them to their controls' events, so unless something wires them at runtime they never run. That fits the symptoms exactly. Panelv1 and ID3v2TabControl never follow their checkboxes. The copy code between the V1 and V2 text boxes is dead. The extended field menu items are inert. The isnum and length checks never fire on Leave.

The fix I want is to add a Handles clause to each of these subs, naming its own control and event. Other handlers in the same partial class already do it this way; player_prev_Click, for example, is declared with Handles player_prev.Click. Following that keeps the wiring visible at each method. The code also offers another route: calling AddHandler in the constructor or in Load. That would work too, but it splits the link between handler and control across the file and is easy to miss again. Handles only compiles if the controls are WithEvents fields, which designer-generated fields normally are. I still need to confirm that for each control, including RemoveToolStripMenuItem and EditToolStripMenuItem under the context menu.

The biggest risk is that something does wire one of these handlers, with an AddHandler somewhere or in the designer file. Adding Handles on top of that would make the handler run twice. For the CheckedChanged handlers that just repeats checkequal. For the Leave validators it would mean two message boxes, and for Edit it would probably mean two prompts. I'll search the project for AddHandler on these names before relying on the clauses. The same gap seems to affect other partial files, such as the extended field mouse click, the picture navigation buttons, and the player's mute and scroll handlers, so those should get the same treatment in the same pass.

Once the CheckedChanged handlers are live, any code that sets chk_WriteID3v1Tag.Checked or chk_WriteID3v2Tag.Checked will run checkequal, including during form setup or after loading a file. I need to check that checkequal copes when no file is loaded and the fields are empty. The Leave validators call Focus to keep the user in the box until the value is corrected. The year check accepts an empty box or exactly four characters that isnum accepts. Because the handlers fire only on Leave, a bad value now traps focus until it is fixed. That is intended, but I should confirm that closing the form with a bad value in the box doesn't get stuck behind repeated message boxes.

toone_Click aborts when the V2 track number won't fit ID3v1's single byte, per its comment. totwo_Click copies without truncation. Both run inside Try blocks, so a failure goes to their error handling rather than crashing. That matters more now that users can actually click them.

A test should toggle each write checkbox and confirm that the matching panel or tab control and copy button become enabled or disabled. It should click totwo and check that the V1 text lands in the V2 boxes, and click toone with a track number above 255 and confirm the copy is refused. On the context menu, Remove should clear the selected extended field and Edit should open its editor. Tabbing out of a year box holding a three-digit value should show the four-digit message and return focus, while an empty value should pass. Each action should fire exactly once.